The ship's position is saved to the backend only by the 30-second auto-save. A player who quits from the menu or confirms the exit popup loses any movement since the last save. Quitting should also save the ship's current position, so the player resumes where they left.

Right now StatTracker sends posX, posY, posZ and rotY to the backend on a timer. The auto-save test covers this: no auto-save is logged before 29 seconds, then "[StatTracker] Auto-Save OK." appears and the saved values match the ship. No save happens when the application quits. So anything that changed after the last tick is lost, up to almost 30 seconds of travel. I'll make the tracker also save when the application quits. The menu's Quit and the exit popup's confirm probably both call Application.Quit, so hooking the quit event covers both without touching each caller. The quit save has to read the ship's transform at quit time, not a cached value. It also has to reach the backend before shutdown, so the send path needs a look.

I'll extend the existing test. After the first auto-save it moves the ship to posX 300 and calls Application.Quit(). It then asserts, using Until and not the real-time wait, that the backend holds 300 before the next auto-save could fire. That proves the quit path saved it, not the timer.